Callers that are about to write to a database file have no simple way to learn beforehand whether it is writable, meaning not locked. We want a yes/no answer for a given database file, with an empty name standing for the main database, so writes can be skipped or deferred instead of failing.

Today a caller that wants to know whether a database file can be written has to build the path from _dataFolder and a resource string itself, then call IsFileLocked and invert the answer. Each call site repeats this. The main database case is the most common one, and its file name lives in a resource string, so spelling the path out each time invites mismatched paths. I want one public helper on MainForm, CanWriteDatabase. An empty file name maps to the main database path built from _dataFolder and that resource string. The helper returns Not IsFileLocked.

I keep the helper thin and leave IsFileLocked unchanged so its existing callers are unaffected. An edge case: a non-empty name is passed straight to IsFileLocked as given, with no _dataFolder prefix. Callers must therefore give the full path, unlike the mirroring routine next to it, which takes a name relative to _dataFolder. I do not say this in the summary comment. Call sites that currently invert IsFileLocked probably ought to switch to the helper; I still need to look for them.

A test should pin three cases. An empty name resolves to the main database path. A locked file gives False. An unlocked file gives True.